The stock quantity, amount and unit price read from the stock table come back slightly off. Large amounts or values with many decimal places lose digits before the average price is worked out. The figures should be read at full double precision so that stored totals and prices stay accurate.

In the stock block, the quantity, amount and unit price are read from dtStock.Rows[0] with stringToSingle. That parses to a single-precision value before it is added into dCount and dMoney, which are doubles, and before it is assigned to dPrice. A float holds only about seven significant digits. Money totals and prices rounded to 8 decimals by Math.Round(dMoney / dCount, 8) therefore pick up float rounding noise. The division then carries that error into the unit price. The fix is to parse straight to double.

I will add a small stringToDouble helper next to sqlText. It uses double.TryParse and falls back to 0, which probably matches how stringToSingle treats empty or bad strings, though I should check that. I won't change stringToSingle in place, because other callers may depend on it. A test should put in a quantity or amount with more than seven significant digits and check that the computed price matches a double-precision calculation.